Resource lookups for localized messages and strings in the grid setting editor still go through the old `ResourceLookup` accessor. That accessor is being retired across the UI in favour of the short `LM` name, and the other setting panels and dialogs are moving in the same pass. The grid editor has to follow, or it stops building once `ResourceLookup` is gone. The editor's behaviour must not change. That covers the name prompt, the invalid-name error, the save confirmation, the snap-value label and every CSV import failure warning. All of them must show the same localized text under the same caption types.

The grid setting editor gets all of its user-facing text from a resource accessor called `ResourceLookup`. It reads `ResourceLookup.Message` and `ResourceLookup.String` enum members and passes them to `Renrano_.Message`. In one place, the message shown after saving when `File.Exists(filename)` holds, it calls `ResourceLookup.GetResource` directly instead. The uses fall into a few groups. One is the input dialog for a new grid name, which needs a prompt and a title. Another is the error shown when the entered name is invalid, formatted with `String_.F` and the name. Then there is the save confirmation and the snap-step label built from `グリッド_スナップ値表記`, which receives the converted value twice. The largest group is the CSV import path, where `ファイル_読み込みに失敗しました` appears about half a dozen times. It covers a missing `Gridname` header, an else branch that also bails out, a header count other than 7, a row shorter than the headers, a non-integer value, and an unknown column in the switch default.

The accessor is being renamed to `LM` across the UI layer. The setting panels already switch to `LM.GetResource(LM.String...)` and `LM.Message...`, and so do the BOM dialog and the parts-object dialog, including the places that cast numeric ids such as `(LM.Message)567`. If this file keeps using `ResourceLookup`, it breaks when the old name goes away. It would also leave two spellings of the same thing in the codebase.

My approach is a mechanical rename. I swap the type qualifier and keep every member name, argument order and surrounding call exactly as it is. I considered adding a local alias or a helper that wraps `Renrano_.Message(LM.Message.x)`. I decided against it because the other files take the plain rename, and a wrapper only here would be an odd one out. I also leave the `Renrano_.Message` and `String_.F` call shapes untouched, so formatting placeholders and argument counts stay the same. One example is the snap label, which is still passed `converted_value` twice.

One side detail needs care. Some of the other files also change `MessageDialog_CaptionType.ERROR` to `.Error`. This file uses `MessageDialog.CaptionType.Error` and `.Warning`, plus `Renrano.Interface.UI.Dialog.Type.MessageDialog_CaptionType.Information` for the save message. None of these need changing, so I leave them alone. What I do need to confirm is that `LM.Message` and `LM.String` contain every Japanese-named member used here under the same names: `入力_Gridの名前を入力してください`, `Grid名前の入力`, `エラー_名前が不正です`, `表示_保存しました`, `グリッド_スナップ値表記` and `ファイル_読み込みに失敗しました`. If any of them were renamed or renumbered during the move, the code either fails to compile or, worse, shows a different message. Whether the underlying numeric values are preserved probably matters elsewhere, because other files cast raw integers. For this file, only the names matter.

I also have to check the using directives. `LM` has to resolve without ambiguity in this namespace. If the using that brought in `ResourceLookup` is now unused, it may need to be replaced. I'll check that when I edit the file. I should also search for any other `ResourceLookup` references in the file beyond the ones I already know about.

On testing: the rename is compile-checked, so the build passing is the main guard. Beyond that, a test should confirm each path still produces the same localized text. Importing a CSV without a `Gridname` header, with a header count other than 7, with a short row, with a non-integer field, or with an unknown column should each raise the read-failure warning and stop the import without changing the grid list. An invalid grid name should produce the formatted error containing that name. A successful save should show the Information message only when the file exists.